The flag `_has` in `HexColorCache` has a vague name. It actually records whether `Resolve` has run since construction or the last `Reset`. Readers have to work that out from the comment. Give it a name that states this, so the guard in `Resolve` reads clearly, with no change in behaviour.

`HexColorCache.Resolve` returns early only when the flag is set and the incoming value matches `_source` ordinally. The flag is what stops a first `Resolve(null)` from matching the null that `Reset` leaves behind, so the fallback still applies once. Otherwise it is set to true on every resolve and cleared in `Reset` together with `_source` and `_parsed`. The name `_has` says none of this. The obvious alternative is to drop the flag and use a sentinel for `_source`, but that would change the semantics around null and is more than a naming cleanup. I'll rename the field to `_hasResolved` and update the comment that refers to it.

The field is private, so every use is inside this class: the declaration, the guard, the assignment in `Resolve` and the clear in `Reset`. Behaviour is unchanged. Any existing test of repeated null resolves and of the state after `Reset` (white, `IsFallback` true) should still pass as it is.